The level select screen's Play button always loads the "default" level, whatever page the player has scrolled to. Choosing pirates, or any other unlocked level, still drops you on the default scene, and Play Again from the game-over screen brings you back there too. Play should load the level shown on the current page, do nothing if that level is locked, and remember the choice so Play Again reloads the same level. This needs a menu test that drives the whole path from level select through play and replay, and that test has to reuse the level tests' setup and UI helpers.

The fix itself lives in the level select screen and the scene registration. The part that concerns this test file is that the new menu test has to run a real level to its game-over screen and press Play Again. Today LoadLevel sets the PlayerPrefs that turn off the tutorial, the chrome cannon tutorial and each runner's enemy tip, and it does this inline before loading the scene. Tap, RunUntil and Buttons are private statics. A test in another class therefore can't suppress those popups or drive the game-over buttons without copying all of that code.

I'll move the PlayerPrefs setup into its own internal static method, SkipTutorialAndTips, and have LoadLevel call it. LoadLevel keeps the same steps in the same order, so existing level tests are not affected. The menu test needs the flags set before Boot, not before GameLoader.LoadSceneWithLoadingScreen, which is why it has to be a separate call rather than a parameter on LoadLevel. LoadLevel always loads the level directly, and the menu test must reach the level through the Play button. I'll also make Tap, RunUntil and Buttons internal instead of copying them into MenuTests. Tap carries the reflection lookup of findTouchable and the search for an unobscured point. Buttons uses reflection over _touchables, filename and _order. Two copies of that logic would drift apart. Press is already public, so it needs no change.

One thing to watch is that MenuTests has its own private Tap, which takes a screen position. Calls from MenuTests should go through LevelTests.Tap by qualified name so they don't collide with it. I should probably also check that every enemy type the pirates level spawns is in the runner list. If one is missing, its tip would open mid-wave and stall RunUntil.

The test should pin down several things. Swiping to a locked level and pressing Play leaves us on MainMenu. Swiping back to pirates loads the Loading scene with a "pirates" scenery root. Playing through to gameOverScreen._shown and tapping the third "but_gameover.png" button destroys the old GameControl and reloads pirates, not "default". That last check depends on the scenes' scenery now sitting under a root named after the theme.